Under Mono, where PresentationFramework is missing, this document collection cannot be constructed, because hooking the WPF collection view throws a type-load error. It should construct cleanly there and simply skip view tracking. Callers also want a plain way to find all data files without passing a mode.

The constructor stores subFolder and then calls InitializeCollection, so that CurrentChanged and the CurrentItem change fire from the first selection. That hookup reaches into WPF collection-view types. When PresentationFramework isn't there, the runtime throws TypeLoadException, and the whole object fails to construct. Anything that only needs the collection as data, such as loading an experiment file, breaks along with it. I'll wrap the call in a try/catch that catches only TypeLoadException and leaves the collection usable without a view to follow. I won't check for Mono up front, because the missing assembly is the real condition and catching the narrow exception targets exactly that. The trade-off is that selection notifications are silently missing in that environment, and the comment should say so.

I'm also adding a parameterless FindDataFiles overload that forwards FindFileModes.None. I still need to confirm that FindFileModes has a None member. A test should build the collection in a non-WPF environment and check that its contents are still reachable.